In the SQL query built for this record set, the placeholder for the second causale's "movement at value" flag comes out under the first causale's column name. That gives a duplicate Causale1_MovimentoAValore column and no Causale2_MovimentoAValore. The query should expose the second causale's flag under its own name, so consumers read the right value and the first causale's real flag is not shadowed.

The StringBuilder assembles a SELECT where the Causale1 fields come from the joined Causale1 table. The Causale2 fields are constant placeholders: CAST(0 AS BIT) for MovDaDepADep and MovimentoAValore, and CAST(0 AS SMALLINT) for FlagQtaDisponibile. The middle placeholder is aliased Causale1_MovimentoAValore, which is a copy-paste slip. The result set then has two columns with the same name, and Causale2_MovimentoAValore is missing. Depending on how the reader maps columns, the first causale's real value may be replaced by the constant 0, or the Causale2 column may not be found at all.

The fix is to rename that alias to Causale2_MovimentoAValore, which matches its neighbours. The CAST type stays as it is. I'm not touching the Causale1 line. If this query feeds a UNION, the column order and types stay consistent. A test should run the query and check that the result has exactly one Causale1_MovimentoAValore column, holding the joined causale's actual value. It should also check that a Causale2_MovimentoAValore column exists with the value 0.